When this list-holding object has no items (a null list or an empty one), serializing it writes an open tag and a close tag with nothing between them. The reader rejects that. A missing or empty list should serialize to a form the reader accepts, so documents round-trip.

Today `ToXml` always writes `<sTag>` plus CRLF. It then loops over `m_ASAM_MCD_BASE_TYPE` only when the list is non-null and writes the close tag. The existing comment says this already: a null list gives an empty element, and the reader refuses it. An empty list takes the same path and gives the same result. I want both cases caught before the opening tag is written, and the method to emit a self-closing `<sTag/>` followed by CRLF and return. The `Ensure` bound is exact for that: 5 plus the tag length covers `<`, `/`, `>`, CR and LF. I am assuming the reader treats the self-closing form as an empty list; that still needs a look on the reading side.

A list that holds only null entries still passes the check and writes the empty element, so the comment should name only that case. That case still needs a look. Tests should check that a null list and an empty list each produce exactly the self-closing tag and CRLF. They should also check that a populated list serializes as before, and that a null or empty list read back succeeds.